Running the database updater against MariaDB does not work end to end. The table-, column- and identity-column checks have no shared implementation, so each updater has to provide its own. The stuff-existence repair fails on servers where table names are case-sensitive, and its multi-row update has a column reference the server rejects as ambiguous. `GetUpdater` should hand back a working MariaDB updater whose checks read the server's catalogue, including for `schema.table` names. It should return null for any other database type. This matters because updates and repairs currently stop partway on real MariaDB installs.

Today `DatabaseUpdater` declares `CheckAndUpdateDatabase`, `ExistTable`, `ExistColumn` and `IsIdentityColumn` as abstract. Every subclass has to carry its own copy of the catalogue probes, including the classes that only build scripts and have no update pass of their own. `GetUpdater` still has a SQLite branch ahead of the MariaDB one and returns null for anything else. Under the new `DBConnStringUtil` only the MariaDB kind is named, so the SQLite branch goes. The null-return comment then needs to name MariaDB alone, because callers still have to check for null.

For the probes, I want one implementation in the base class that goes through the `INFORMATION_SCHEMA` queries `MSSQL` already has. `MSSQL` has `ExistColumn` and, I think, `IsIdentityColumn`, and I am giving it an `ExistTable` in the same shape. The base methods become virtual: they build an `MSSQL` with the right schema and forward to it. Subclasses with a real reason to differ can still override. I rejected copying the queries into `MariaDBDatabaseUpdater`, because the script builders (the ones `OngUpdater`-style code drives) need the same probes, and the column-type helper on another builder uses the same lookup.

Schema resolution goes in one small helper. If the table name contains a dot, the part before the first dot is the schema and the rest is the table. Without a dot it uses the updater's own `schema`, or the connected database's name when `schema` is empty. That helper calls `schema.Equals("")`, so I need to confirm `schema` is never null on these classes. The name is passed by `ref` so the caller gets the bare table name back. A name with more than one dot keeps everything after the first dot as the table, which I think is acceptable here. `CheckAndUpdateDatabase` becomes a virtual no-op, because a script builder has no pass of its own. The updater `GetUpdater` returns is the one that does the work.

The stuff-existence repair has two separate problems. First, its SQL writes `StuffExistance` and `Document` in mixed case. On a MariaDB server that compares table names case-sensitively, those tables do not exist under that spelling, so the statements name them `stuffexistance` and `document`. The identity-insert helper calls still receive the mixed-case name. Those probably only wrap statements for servers that need it, but that is worth a look. Second, the batched update joins `se` with `sce` and filters on a bare `document_id`. That column exists on both sides, so MariaDB refuses the statement. Qualifying it as `se.document_id` keeps the intended match of a row against the corresponding source row.

Other code has to follow the same rules. The data tracer's existence checks and `CREATE TABLE` statements should use lowercase names and MariaDB syntax. Other builders' SQL that refers to mixed-case tables such as `repo_agentinDebt` or `MosAdmin_Bank` needs lowercasing too. Any place still expecting a SQLite updater from `GetUpdater` needs checking, since it will now get null.

A test against a real MariaDB database should pin these down. `GetUpdater` on that connection yields `MariaDBDatabaseUpdater`. `ExistTable`, `ExistColumn` and `IsIdentityColumn` answer true and false correctly for a table created in the test, including an `AUTO_INCREMENT` id versus a plain text column. A `database.table` name resolves through the explicit schema. A non-MySQL connection string such as a SQL Server one gives null. The repair itself should run cleanly on a case-sensitive server and fix up duplicated rows per document without touching other documents.